Two lookups in the packet parser, one finding the cut-complete reply and one pulling the random byte out of a 0x82 reply, each carry their own copy of the same loop that walks the well-formed frames in a buffer. Keeping them in sync by hand is error-prone. I want the frame walk to live in one place so each lookup only states what it is looking for. Results must stay exactly the same for callers.

Today TryFindCutComplete and TryExtractCommandRandom both start at offset zero and call ParseFirstValid on the remaining span. While the parse succeeds, each checks its own condition on the frame, returns on a match, and otherwise advances by parsed.Consumed. The first wants Result equal to CmdConstants.ResultComplete. The second wants Cmd equal to CmdConstants.CommandRandom with a non-empty Payload. Only that condition differs, so the copies can drift apart. I will move the walk into a private iterator that yields each parsed frame and advances the offset. Each public method then becomes a FirstOrDefault with its predicate. I prefer a lazy iterator over a helper that builds a full list, because it keeps the early exit: scanning stops at the first match, as it does now.

The edge cases must match the current code. When nothing matches, reply is still null (with the null-forgiving operator), random is still 0, and both return false. A 0x82 frame with an empty payload is still skipped rather than treated as a match. FirstOrDefault needs System.Linq, so I need to confirm the file imports it. Tests should pin down several cases: a matching frame that sits after a non-matching valid frame is still found, an empty or garbage buffer returns false with the default outputs, and an empty-payload 0x82 frame followed by a proper one yields the proper one's first byte.